When the hero walks past a town and the ground switches to the next town's terrain type, no transition tile ever appears. The ground jumps straight from one type to the next, even though transition tiles exist under Terrains/Trans/Terrain<from>-<to>/. The chain of far, near and end pieces also breaks at that point. On a type change, the next pieces should come from the transition folder and continue correctly from the last tile's link, so the scenery changes smoothly between towns.

In both the far and the near branch, terrainPath starts from the current folder, which is probably the new type's folder. When LastAddTerrain.Type differs from terrainType, only folder is changed to the Trans path. terrainPath is not rebuilt from it, so unless a link check fires, the default piece still comes from the plain type folder. The link checks themselves compare LastAddTerrain.Link against "Terrains/" + folder. After the type change, folder is the transition folder, but the last tile's link names a piece in its own type's folder, so none of the checks can match. The result is no transition tile and a broken far/near/end sequence.

The fix is to keep two folders apart. I match the previous tile's link against the folder of the previous tile's own type ("Terrains/Type" + LastAddTerrain.Type). I take the next piece from folder, which is the transition folder when the type changes. In the type-change block I also rebuild the default terrainPath from the new folder. When the type does not change, the last tile's folder probably equals folder, so behaviour stays the same there; I should confirm that folder is built as "Type" + terrainType earlier on. It is still unclear what Link holds when the last tile was itself a transition tile, and that needs a look.

A test should walk the hero past a closed town at a faster TerrainMovementSpeed, into a town of a different type. It should then assert that TerrainList contains a key starting with "Terrains/Trans/Terrain1-2/", so at least one transition tile was actually loaded.